The code that builds the dog, bird and cat name lists from bought shop items, and the method that shuffles those lists, uses local variable names that are hard to read. The loop variable over shop items and the shuffle's temporary and random-index variables say nothing about what they hold. This slows down anyone reading or changing this code. Rename these locals so their purpose is clear. Behaviour must not change at all: the same items produce the same names, and the shuffle gives the same results for the same random values.

Right now the list-building code walks ShopManager.instance.foodItems.dogPet, birdPet and catPet. For each entry whose bought flag is set, it adds a name like "dog_" plus the counter formatted as two digits. The loop variable is called ia, which tells a reader nothing. Shuffle(string animal) has the same problem. For all three lists it keeps one int, loadRandom, for the whole method, plus a string tempMe in each animal block. It then loops Count times, each time swapping element 0 with the element at a random index from UnityEngine.Random.Range(0, Count).

Nothing here is broken at runtime. The need is readability. So the change is purely a rename. I'll call the shop loop variable item, since it is a ShopManager.Item. loadRandom becomes randomSlot, because it is the index chosen at random. tempMe becomes first, because it always holds what was at index 0 before the swap. I'm keeping the structure as it is: the per-block declaration of the string, the method-level int, and the three near-identical blocks. Merging the blocks into a helper, or rewriting the shuffle, would mix a behaviour risk into what should be a change with no behaviour effect.

The shuffle algorithm itself, which swaps only with slot 0, is worth a separate look. It probably doesn't give an even spread of orderings. Changing it is a different task from this one, and it should be reviewed on its own.

For edge cases, the main thing to check is scope. The name item must not clash with any other local already in scope around those foreach loops. first must not clash with anything in Shuffle. Each first is declared inside its own if block, just as tempMe was, so the three declarations don't collide. randomSlot is declared once at method level and reused by all three blocks, the same as before. I also need to rename every use, so no stale reference to ia, tempMe or loadRandom survives. The compiler will catch any that do. The index i, the "00" format and the reset of i to 0 before the bird and cat loops stay exactly as they are.

No other code needs to change, since these are all locals. For testing, the useful check is that behaviour is identical. Given a shop list with a known mix of bought and unbought items, the generated names should match what they were before. With a fixed random seed, Shuffle("all") and the single-animal calls should produce the same order as before. They should also leave dogIndex, birdIndex and catIndex set to 0.